The shop's purchase button shows the wrong state when an item is locked. A league-locked item currently shows a "bought lock" style button. Upgrade items also use button types that do not line up with the intended league-lock, upgrade-lock and upgrade states. Players should see the button that matches why the item is unavailable.

In the shop GUI, when an item is not bought and isLock is true, both the regular item path and the upgrade path add ShopHudButton.Type.BoughtLock. For upgrades, the remaining branches pick BuyUpgradeLocked or BuyUpgrade, depending on isLockUpgrade. The isLock flag here probably means the item is gated by league, so "BoughtLock" describes the wrong situation and probably shows the wrong visual or label. I map isLock to LeagueLock in both places. In the upgrade path I map isLockUpgrade to UpgradeLock and the normal case to Upgrade.

This depends on ShopHudButton.Type defining LeagueLock, UpgradeLock and Upgrade. Those members, and their button prefabs, still need checking. If the old members are renamed or removed, every other use of them has to be updated too. A test should pin down that a locked, unbought item gets LeagueLock in both paths. It should also check that an unbought upgrade with isLockUpgrade gets UpgradeLock and otherwise gets Upgrade. Bought and equipped items should keep their current buttons.